The marketplace summary report gives different totals for the same dates depending on grouping. When stored Ozon periods do not line up with calendar weeks, the by-week view counts some days twice or drops them, while the by-month view is correct. Separately, the WB dashboard understates orders when the sales funnel covers only part of the range: it shows the funnel's few orders instead of the orders visible in the sale rows. Both views should count every stored day exactly once and show complete WB order figures, so sellers can trust the numbers.

Today the Ozon side of a report range is assembled by OzonReportRangeComposer. It gathers the OzonInputs of every stored snapshot whose input month overlaps the range, groups them by product and month, and keeps only the first of each group. Each input holds a whole month's slice of its snapshot. So a calendar week that touches two stored Ozon weeks gets one snapshot's entire figures and nothing from the other. Summed across all weeks, revenue no longer matches the month view. The composer should decide, day by day, which snapshot owns each day (the first snapshot with inputs that holds it), scale that snapshot's inputs to the days it actually supplies, and merge the parts per product and month instead of taking the first. Storage rows can keep the first-wins rule.

On the WB side, WbSummaryTradingCalculator builds WbSummaryTrading, falling back to sale rows for orders when there are no complete summary days. It only attaches that value to the product. The product's own Orders, OrderAmount, Cancellations and Buyouts stay as they were. The dashboard calculator probably reads those product fields, so a partial funnel wins even when the sale rows show more. I want the product to take the trading orders when summary days exist, or when the trading value has orders and the product lacks confirmed order data. Buyouts should come from trading when there are operational sales.

In this test class I pin down both behaviours end to end through the real summary service. A small helper builds MarketplaceSummaryReportService from the ReportWorld pieces, with an OzonReportContextReader. A WbSale helper produces a single-unit Realization "Продажа" row for nmID 222 on a given day. Building that helper needs the Profitability namespace, and the funnel types need the Operational one. I also need ReportWorld.Kettle to become public so the test can seed Ozon inputs directly.

The first test seeds two Ozon snapshots, each running from a Wednesday through the following Tuesday. One Monday-to-Sunday week then gets parts of both. It also adds a WB snapshot with one 3300 sale. The month is two months back, and the Wednesday is the first one on or after the first of the month. The latest day used is at most nineteen days in, so everything stays inside one month. I load Week and Month groupings together and assert both revenue sums equal 11200, which is 2000 plus 5900 plus 3300. I round to two decimals because scaling by covered days can leave fractional residue. Comparing the two groupings alongside the absolute figure catches both double counting and dropped days.

The second test seeds a WB week five months back. Its funnel history has one order worth 1000 on the first day. Its finance rows hold two sales: 1000 on the first day and 1500 two days later. Running the Month summary through MarketplaceDashboardCalculator should give 2 orders and 2500 of order amount. The funnel alone would give 1 and 1000, so this proves the sale rows take over when the funnel is partial.

Edge cases to keep in mind: a day owned by no snapshot with inputs must contribute nothing. A snapshot with inputs but zero owned days must be dropped, not scaled to zero and merged. An exact-period snapshot placed first must still win all its days. The scheduler retry work going on alongside is separate from these report tests.